Composing an equipment piece from fragments does not work end to end. A player who holds enough fragments should be able to compose, the request should go to the server for the right equipment, and the new piece should show up in the equipment bag with the correct equipment data. Today this path is missing or broken, so players cannot get equipment from fragments.

Composing from fragments has to tie several pieces together. EquipmentTool.CanEquipmentFragmentCompose decides from shipped config (itemequipments and itemequipmentfragments) and the main-bag count whether fragment item 4603 can be composed. EquipmentMan.Instance.CommitEquipmentCompose starts a TaskEquipmentCompose. The task's response, EquipmentFragmentCompose_Re, carries the new item plus bag changes. After that, GetDataItemEquipment must resolve the new uuid to its equipment id. I suspect the task does not yet apply the returned bag changes to the equipment pack, or the request does not name the fragment. The equipment bag should be filled from the bag changes the server sends back, not by inserting the item directly, so there is one path for bag state.

The test should check that the check passes with two fragments in the main bag and that the task is accepted. It should also check that uuid 47 maps to equipment 400 through the EQUIPMENT_PACK change. Whether two fragments is enough depends on the fragment config, and I still need to look at that.